When deleting selected readings fails partway, the error is only written to the log. The user sees nothing, and the deletes already marked stay pending in the shared context, so a later save elsewhere could quietly commit a partial delete. Failures should be reported and leave nothing pending.

In btnDelete_Click, after the user confirms, each selected ReadingDB in grdReadings.SelectedItems is marked for deletion, and the marks are committed once afterwards. If any step throws, the catch block only calls log.ErrorFormat. Two things go wrong. The user gets no feedback that the delete failed. The deletes marked before the exception stay tracked in Globals.vm.ContextSnapView. That context is shared, so the next save from any view would probably commit them.

In the catch block I'll call ClearChanges on the shared context and then show cTaskDialog.MessageBoxError with the Delete and Failure resources and ex.Message. Clearing also throws away any other unsaved edits in that context, not only these deletes. I'll accept that, because it is the only way to be sure the partial delete cannot leak, and I'll note it in a comment. I still need to check what ClearChanges actually resets.

A test should force a failure midway, then confirm a later save commits no deletes and that the error dialog appears. Separately, the terminal launch in the menu handler swallows exceptions silently, so it should log and show an error too.